Queued downloads never start. Adding files puts tasks into the persistent queue as "排队", but nothing in the queue downloads them, pauses them, resumes them or saves the finished file. We want the queue to run tasks itself, two at a time in list order, using the program's 32 connections at 16 per task. Pause and 继续 should keep the downloaded data. A failed run should leave a state the user can act on, and a changed file should be restartable without losing the old copy. A finished file must never overwrite an existing one.

Right now the manager only records tasks. QueueFiles stores each new task with a Job that holds just a share resolver, and the tasks sit in "排队". Nothing moves them to "下载中", nothing downloads or checks bytes, and nothing moves a result to task.Output. A reloaded manager turns them back into "暂停" because no job is registered after a start. The class promises that every change is saved before a method returns, so any running work has to keep that promise too.

I'll put the worker inside the manager and keep its state on Job. Job gains the media resolver, the old-service client, the binding the task was resumed under, a retry-save flag, a CancellationTokenSource and the worker Task. A single scheduling pass runs under the lock. It counts the jobs that have a worker and starts queued tasks in list order until two are running. QueueFiles calls it, every resume path calls it, and each worker calls it in its finally block after removing its job. I want one place that starts work, with the limit as a named constant, instead of each caller starting tasks. That way the limit holds, and a finished task always lets the next queued one start.

Pause is the tricky part. A queued task without a worker can drop its job at once. A running one keeps its job until the worker has saved progress, because Active depends on that. I cancel the token sources after leaving the lock so a worker that stops immediately isn't blocked. When the worker ends, it must not treat the cancellation of a paused task as a failure. While a job still exists in a non-running state, resuming or restarting throws an IOException telling the user to wait. Resume-all skips anything still stopping. It skips old-service tasks when no client is given, and it does nothing while the auth-switch marker file exists.

Failures are sorted into states the UI already knows. A pending publish hash becomes "待保存". Content or integrity changes become "待确认内容版本". Service or expiry errors become "待重新获取下载地址". Authorization-type errors become "等待授权". Everything else becomes "失败" and is reported. The file path resolves a link first. It reuses a verified copy of the same file when one exists, and it resumes saved chunks only when the two MD5s agree. An expired link is replaced up to three times with a counted note. The path then verifies the hash, records SHA-256 as pending and publishes. Media does the same through the merge step.

For "待确认内容版本", 重新下载 retires the current part generation and starts a fresh one. It clears hashes, locks and operations, while old staging stays until Complete deletes every generation. Publish refuses an existing target and checks the save directory first. Retry-save accepts a file that is already at the target with the right hash, and rejects a staged file whose hash or size has changed. Progress updates Done and computes Rate over roughly one-second windows under the lock.

The existing manager test needs to expect "下载中" right after queueing, since both tasks start immediately, and still "暂停" after a reload. A transfer test against a local range server should check several things. Only two tasks run at once. Pause keeps data and 继续 resumes from it. Link refresh stops after three attempts. An MD5 mismatch leads to "待确认内容版本", and restart keeps the old data until the new file is saved. An existing target gives "待保存", and a retry then completes.